The area-collision tool for planned lines reports crossings against every polyline layer on the map that is not a planned layer. That includes things like roads, boundaries or annotation lines, which produces false collisions. It should only check planned lines against existing pipe lines, the way the PZToolNew collision check does.

Right now PlanProjectPZAnalysisTool collects "existing" layers by walking LayerHelper.GetFeatureLayerList on the map. It keeps any layer that is not in GHHandler.GetGHFeatureLayerList() and whose feature class is a polyline. Any non-pipe line data loaded on the map therefore gets treated as pipe. Its crossings are selected and listed as collisions. The project's convention is that pipe line classes carry ComClass.LineLayerLag in their dataset name. So I'll add that as a third condition: cast the feature class to IDataset, upper-case its Name, and require that it contains LineLayerLag.

I'm filtering on the dataset name, not the layer's display name, because users can rename layers in the TOC. Upper-casing covers mixed-case names, but it only works if LineLayerLag is itself upper case. I still need to check that constant. A test should pin down three cases: a non-pipe polyline crossed by a planned line is no longer reported, real pipe lines still are, and the planned layers themselves stay excluded. The class summary comment needs updating to describe the narrower scope.